Door prefab entries that have no single prefab but draw from their own list of prefabs are never chosen when doors are placed. Whatever weight they are given, the door roll ignores them. Designers who set up list-based door entries get no doors from them. Such entries should take part in the weighted roll like any other door entry.

When the door chance table is built, the loop over piecesPrefabData for PieceID.Door skips any entry whose prefab is null. The comment there says this is on purpose, so the roll can never land on an empty entry. But an entry with haveMorePrefabs set keeps its choices in its prefabs list and leaves prefab null, so it is dropped too. I'll loosen the skip so that it only applies when prefab is null and haveMorePrefabs is false, and update the comment to match. I'd rather not fill in a placeholder prefab on such entries, because the list-choosing logic probably already handles those entries once the index is returned. I should still check that the code which turns the rolled index into a prefab picks from the list when prefab is null. An entry with haveMorePrefabs set but an empty list would now be rolled, which is worth a look.

For the test, I add a list-only entry next to the single-prefab door and weight it 1000 in its chance field. I seed Random with a fixed value, load level 0, and assert that every placed door is the listed prefab. The weight makes the single-prefab door rare, and the test also checks that at least one door was placed.